The bike-spawning code in GameManager keeps the freshly instantiated bike in a local variable named `a`. A one-letter name for the object that becomes the player, the camera target and the camera's parent makes the method hard to scan. The rider IK code in PlayerControllerScript has the same problem with `hi` and `ri`, which hold the hand IK weights. These names should describe what they hold, so the setup and IK code reads clearly during future maintenance. Gameplay, camera placement and IK behaviour must stay exactly as they are now.

In GameManager the spawn method instantiates `Bikes[BikeInUse]` at `BikeInstaPoint[LevelToEnable]` and stores it in `a`. It then uses `a` for almost everything that follows. It fetches `BIkeCollisionScript` from it several times to set the rider's `Mecanim.poi01`, pass `Cam`, and read `CameraInstaPoint`, `BackPoint` and `FrontPoint`. It makes it the `RMCSmoothFollow` target and the main camera's parent, and finally assigns it to `ActualPlayer`. The name `a` tells a reader none of this. Renaming it to `bike` is purely local to the method, because only the value flows out through `ActualPlayer`. No other file can depend on it.

I considered going further, for example caching the repeated `GetComponent<BIkeCollisionScript>()` calls or tidying the `Cam` reassignment noted in the comment. I'm keeping this to a rename so it stays behaviour-neutral and easy to review. The existing comments about `Cam` being replaced by the main camera and about parenting still hold, and I leave them alone. Caching the component is a reasonable follow-up but would mix intent.

In PlayerControllerScript, `hi` and `ri` are private floats starting at 1. `LeftHandHold` and `RightHandHold` increase them by `Time.deltaTime` and pass them as IK position and rotation weights for each hand. They become `leftHandWeight` and `rightHandWeight`. Both are private, so no inspector-serialized data or outside callers are affected. The comment about `bike.localRotation` being passed where a world rotation is expected describes separate behaviour that I am not touching here. There is nothing new to test. A quick play of a level to confirm the bike spawns, the camera attaches at the mount, and the rider's hands still hold the bars is enough to show nothing shifted.